On the hero screen, two page-navigation events never reach the analytics log: tapping the online red-packet button and tapping the daily reward button. In addition, a hero at level 50 or above still shows leftover experience on screen even though the saved value is zero. Both should be fixed.

In the red-packet and daily-reward handlers, the code fills a `pagelog` object with type 2, origin "人物界面" and the goal page name. It then never passes that object on, so the event is silently lost. Other navigation handlers probably call `Logment.self.setPageGoto(pagelog)` after filling it, and I'll do the same right after setting `GoalPage`. In the red-packet branch the call belongs before the reward loop, so it fires once per tap and not once per reward. A test should show exactly one page-goto entry per tap with the right goal page.

For the level cap, when `AtmLevel >= 50` the code persists zero via `Loading.SaveEXP(atm.name, 0)` but leaves the in-memory `EXP` untouched. Anything that reads `EXP` afterwards, probably the EXP bar or text, still shows the old value until a reload. Setting `EXP = 0` alongside the save keeps memory and storage in step. A test should check that a capped hero displays zero EXP right away.